Several nested types inside FTComponent have unreadable placeholder names: the entries of a cable table's cable list, the entries of a cable's wire list, and the drawing-options type under ComponentGraphics._c1a8_. Code that looks up components by cable or line reference, and the extent calculation, is hard to read and maintain because of this. These types should have descriptive names. Every place that uses them should be updated so the project still builds and behaves exactly as before.

In this file, three lookups walk component lists. One finds the component whose _e160_.cables holds an entry whose _fd30_ equals ref_id. Another finds the first cable whose Cable.wires holds a wire whose _f196b_ equals line_ref_id. A third collects every such cable into cabs. The extent code also builds a drawing-options object with seven true flags, then sets _f36de_ and passes it to GetRealExtent. All of them name their element types as FTComponent._c1bc_._c1bd_, FTComponent._c1ba_._c1bb_ and ComponentGraphics._c1a8_._c1ab_. Those names say nothing about what the types are. The names are the whole problem; the logic itself is fine.

The element types are declared in FTComponent, so I rename them there, along with the types that contain them. That gives CableLinks.CableLink, WireGroup.WireGroupEntry and _c1a8_.DrawOptions. _c1a8_ itself keeps its name for now. I'm not replacing the loops with var, because a type that is named explicitly makes the rename visible everywhere it is used. Member names such as _fd30_, _f196b_ and _f36de_ stay as they are, so this change does not grow. Every other use has to move to the new names as well. That includes the XML writer, where an event-handler type becomes JumpLink, the cable report, the validation pass and the selection code, where FTConnector's graphics nested type becomes ConnectorGraphics. Anything that still uses the old names should fail at compile time. A test should check that the lookups by cable reference and by line reference, and the extent result, are the same as before.